When a toolbar tool's image is changed but its ForeColor stays the same, the new image is never recoloured. Its magenta pixels stay magenta instead of taking the fore colour. Recolouring should happen whenever either the resolved fore colour or the source image changes. It should still be skipped on appearance passes where neither has changed, so swapped images render correctly without the cost of recolouring on every pass.

Today, when ForeColor has been set on the appearance data, the code compares the resolved colour with `cachedImageForeColor`. Only when they differ does it fetch the image via `appearanceData.GetImage(null)` and pass it to `DrawUtility.ReplaceColor`, which turns magenta pixels into the fore colour. The cache key is the colour alone. If a different image arrives with the same fore colour, the check sees nothing new, and the fresh image keeps its magenta. I'll add a `cachedSourceImage` field, fetch the image once before the check, and recolour when either the colour or the image reference differs, updating both caches inside the branch. Comparing by reference is cheap and matches how the image would be swapped. Comparing pixels would cost more than the recolour itself.

Edge cases: a null or non-Bitmap image still reaches `ReplaceColor` as null, as before. If `ReplaceColor` substitutes a new bitmap through its ref parameter, the cached reference is still the original source, which is what `GetImage` should keep returning. That is probably fine but still needs a look. A test should set a ForeColor, swap the image while keeping that colour, and confirm the new image is recoloured. A second pass with nothing changed should not recolour again.